The setup program builds many of its install and data folder paths from strings with backslashes baked in, such as "iQuote\Server\Public" and "iQuote\iQuoteLiveUpdate". That only works where backslash is the directory separator, and it hides the real folder structure inside literal text. I want every one of these locations built from individual folder names, so they come out correct on whatever separator the runtime uses. The resulting folder layout must stay exactly the same: public and private server shares under "iQuote\Server", the local library under "iQuote", and each program folder under "iQuote".

The static path properties in SetupOptions each hand Path.Combine a root (LibraryPathRoot or PercorsoProgrammaRoot) plus one verbatim string carrying its own backslashes, for example @"iQuote\Server\Private" or @"iQuote\iQuoteService". Path.Combine adds a separator only at the point where it joins the root to that string. The backslashes inside the literal reach the output unchanged. On Windows the result is fine. Anywhere else, the literal becomes one folder name with backslashes in it, so the path stays platform-bound even though it goes through Path.Combine.

The fix is to give each segment to Path.Combine as its own argument, so "iQuote", "Server", "Public" and so on, and let the API put in the right separator between them. I prefer this to a Replace on the separator character or to building with Path.DirectorySeparatorChar, because the multi-argument Path.Combine overload already exists and Path.Combine is what the surrounding code uses. It also shows each folder level plainly. On Windows the resulting strings should come out the same as today, so installs that already exist are not moved.

The same pattern turns up in the installers, and they need the same treatment. The temp-folder paths "Setup\\iQuoteService", "Third Parts\SQLEXPR_x64_ENU_2025.exe" and "Data\Database" get split into segments. The Revit addin folders "Autodesk\\Revit\\Addins\\20xx" get split as well. The LiveUpdate launcher currently builds its exe path by string interpolation with "\\", and it should use Path.Combine with the folder and the file name instead. Registry key paths such as "Software\\Dranedex Consulting\\iQuoteRevit" are a separate case. They are registry syntax, not file system paths, and should keep their backslashes. While I'm in those installers I also want the key-name parsing to cope with names coming back lower-cased, and Descr to carry only the last segment of a key name, not the full registry path, since those names later become parts of relative file paths. One thing is odd but harmless: the public path property ends in a stray double semicolon. I'll leave it, since it has no effect.

A test should compare each property's value against Path.Combine of the root with the expected segments, and on Windows against the literal string the old code produced. That pins down that the folder layout has not moved. For the two server shares, it should also check that both sit under the same "iQuote\Server" parent.